The using block at the top of this QMS.Common file imports several namespaces it no longer uses. It is part of a wider cleanup of stale imports across the QMS and WMS code. The file should import only what it needs, so that leftover dependencies stop cluttering the build and hiding real coupling.

The file's using block still pulls in CYVIVO.SystemFrame, CYVIVO.SystemFrame.SysServiceProtocols, CYVIVO.Exceptions, CYVIVO.Defects, CYVIVO.QMS.QualityInspection, CYVIVO.QMS.QualityInspection.Result.EvalFieldInfo, CYVIVO.ICollection and CYVIVO.WMS.Shipment.Core. Nothing in the class body refers to types from these. They are probably left over from earlier code or references that are gone now. I'm dropping only those. Some of the imports I keep, such as WMS.Shipment, WMS.Receipt and WMS.INV, may be unused too. But they can carry types this file needs, so I leave them unless I confirm otherwise. The duplicate CYVIVO.ProductIntfc line stays as it is.

The main risk is that a removal turns a type lookup ambiguous, or leaves it unresolved, if one of the dropped namespaces supplied a type name. Elsewhere in this cleanup, aliases like SourceType had to be added for that reason. The real check is a clean compile of this file with no new ambiguity errors, and no change in behaviour.